The two `GetWorldSizeToFillScreen` overloads in `GeometrySupplier` misspell their distance parameter as "diatance". The name appears in IntelliSense and in any named-argument calls, so it looks sloppy and confuses callers. It should read "distance", with the computed results unchanged.

Both overloads of `GetWorldSizeToFillScreen` take a float named `diatance`. They compute the frustum height as twice the tangent of half the camera's field of view, converted to radians, times that distance. Width comes from height times an aspect ratio. The first overload takes the ratio from `Screen.width / Screen.height` and the second from the supplied `screenSize`. The typo is only cosmetic inside the method, but it is part of the public signature that editors show to callers. I'll rename the parameter to `distance` in both signatures and in the two height expressions, and leave the math alone.

Renaming a parameter doesn't affect positional callers at all. It would break any caller that passes the argument by name as `diatance:`. I think such callers are unlikely, but I still need to search the project for that named usage before renaming. No new test is really needed. An existing test that checks height and width for a known field of view and distance should still pass, which shows the behaviour is unchanged.